In LorlatixGameBtn, a few names and declarations make the code harder to read than needed. There is a throwaway local holding the analytics event name, a cryptically named WWW variable `ccc`, and a verbose `System.Object` type argument. Tidy these up without changing behaviour, consistent with the readability cleanup going on elsewhere in the project.

Today OnClick builds a Dictionary<string, System.Object> holding the "Game" key mapped to AppName. It then stores "LorlatixAdClick" in a local, MyEvntName, that is used only once, and passes it to UnityAnalytics.CustomEvent. In the cached-texture branch, the WWW that loads the local file is called `ccc`, which says nothing about what it is. I'll pass the string literal straight into CustomEvent and use the `object` keyword instead of System.Object. I'll rename `ccc` to Cached, since it reads the cached copy from disk. This matches the renames I'm making elsewhere, such as `att` becoming TextureIndex in CharacterRandomizer.

All of this is cosmetic. `object` and System.Object are the same type, and the event name and payload stay the same. The yield, the Texture2D creation with DXT1, and LoadImageIntoTexture all keep their order. No test should notice any difference. A quick manual check that a click still logs the event and opens AppUrl, and that cached ads still show, is enough.